In the data-cleanup (depuración) screen, switching to a different field can leave stale state behind. The null checkbox and its panel can carry over from the previous field, and leftover auxiliary field and value data can leak into the new one. Recobros rows also fail to resolve their record id. Each field selection should start clean, and Recobros should be depurable like Oportunidades, Tareas and Pedidos.

When the current field changes, the code sets `_campoDepurableActual`, gets the panel and shows it. It never clears `_campoDepurableActualAux`, `_campoDepurableActualAux2` or `_valorActualAux`, so a field that doesn't use them still inherits whatever the last field left there. I'll null all three right after assigning the new field. The null-panel setup only resets `ckNull` inside the branch for non-combo fields (or diary types). Fields outside that branch keep a checked box and a visible `panelNull` from before. Resetting `ckNull.Checked` and hiding `panelNull` unconditionally before the branch fixes that. The branch then unchecks again and presumably shows the panel only where it applies.

In the id lookup, `TablaDepuracion.Recobros` has no case. I'll probably add it beside Oportunidades, Tareas and Pedidos, reading `icodopor`, though I should confirm Recobros rows carry that column. In `DepurarCampoCobro` I'll compute `numEmpresa` from `GetNumEmpresa(fila)` up front for later use. Tests should check that moving from a nullable field with null checked to a combo field leaves the box unchecked and the panel hidden, that the aux values are null after a switch, and that a Recobros row resolves its id.